When the data layer reports an error to a GUI or reader class that has no ErrorFired subscriber, the forwarding handler throws a NullReferenceException instead of passing the error on. Raising ErrorFired with no listeners should be harmless, so unobserved errors stop crashing the application.

Right now Daten_ErrorFired in this class, FunktionenLageplan, sets the static LastError and then calls ErrorFired(this, e) without a null check. If nothing has subscribed, that call throws a NullReferenceException after LastError is already set. Many other classes declare ErrorFired the same way and forward errors the same way. I could add a null check or copy-to-local at each call site, but there are many sites across several files. Initialising every ErrorFired event with an empty delegate fixes them all at the declaration and leaves the call sites alone. One forwarder already has an OnEventFired that checks for subscribers first, and that check still works.

The same field initialiser goes on each ErrorFired declaration, and the comments that warn about the throw need rewording. A test should raise a data-layer error on an instance with no subscriber and expect no exception, with LastError still holding the error. A second test should check that an attached handler still gets the error with this instance as the sender.